When an operator in admin mode opens the content import choice dialog and closes it without confirming, the import is cancelled, yet the screen still acts as if content was imported and a Play button appears. A cancelled import should leave the previous state untouched.

ContentImportButton_Click sets BlockImpoert to true as its very first step, before it knows whether an import will happen. In admin mode with productionMode below 3, a SelectWindow lets the operator cancel, and the existing comment says so outright: the dialog closes, the import stops, but the flag stays true. Judging by the complaint, that flag probably drives the Play button, so a cancelled dialog leaves the UI claiming content is ready. The same stale flag results whenever CaptureProcessing returns false.

Rather than resetting the flag on every early exit, I set it only inside the branch where CaptureProcessing(btnName) succeeds, right beside the switch to ProductTypes.Standby. Success then becomes the one place that turns it on. I'll also drop the comment's note about the stale flag. I still need to check whether anything between the old set point and the capture reads BlockImpoert. A test should cover the cancelled dialog and a failed capture, where the flag must remain unchanged, and a successful capture, where it must become true.